The session key constants that the model classes pass to GetSessionValue for the user entry ID and session ID are expected under the ErpWeb.Services.Models namespace, not under ErpWeb.Services.MyCode. Every query builder that puts the user and session into its stored-procedure call should refer to them there, so the models keep building and stay consistent.

Today this model's query method builds an "EXEC" string. It starts with SysDataSP, then @UserID and @SessionID taken from ErpWeb.Services.MyCode.Utils.GetSessionValue, with "new int?()" as the fallback. The keys passed in are ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. Those keys are now meant to come from ErpWeb.Services.Models.Sessions. Only the qualifier changes. The Utils helpers stay in MyCode, so I keep their fully qualified calls as they are. I also leave the fallback string, parameter order and optional @EntryID1/@EntryID2/@EmployeeFK1 clauses alone.

Many sibling models use the same pattern. Some use the bare Utils name, some the fully qualified MyCode.Utils, with fallbacks of "", "0" or none. Each needs the same one-word qualifier swap and nothing else. A grep for MyCode.Sessions across the project should come back empty afterward, and the build should succeed. A test should check that the generated query text for a given session is unchanged, including the fallback when no session value exists.